When script generation is triggered several times in quick succession, two builds can still end up running together and filling the shared tree collections at once. A build can also lose its cancellation handle, so a later call or OnDisable cannot cancel it. Only one build should ever run.

Right now a new call checks generateScriptsCts once. If a build is running, it cancels it, awaits generateScriptsTcs, and then starts its own build. If two calls arrive while build A runs, both await A's completion source, both resume, and both start builds at the same time. The finally block adds to this. It calls SetResult through the shared field before clearing generateScriptsCts. If a waiter's continuation runs inline inside SetResult and starts a new build, A's finally then sets generateScriptsCts to null. That wipes the newer build's token source, so nothing can cancel it.

I'll turn the check into a loop, so a caller keeps cancelling and waiting until no build holds the token source. Each build keeps its own completion source in a local. In finally it clears generateScriptsCts only if that field still holds its own cts, and then completes its local source. Doing it in that order means a waiter that resumes inline finds the field empty. A test should fire three rapid calls and check that the build work never overlaps. It should also check that the last build can still be cancelled afterwards.